NwbcProcHandler loses track of processes when they exit while others are being registered or unregistered, because exit notifications arrive on other threads and race with ongoing bookkeeping. The process count should reliably reach zero once all registered processes have exited and their windows are removed.

Today NwbcProcHandler keeps its processes in a plain Dictionary keyed by process id. AddNwbcProcess, the removal path, the window add/remove methods and GetProcessCount all read and mutate it without synchronization. The Exited event of each Process fires on a pool thread, so an exit handler can remove an entry while the caller is adding another one. Dictionary is not safe for concurrent writers, so entries can be lost or left stale, and the count can stay above zero. The simplest fix that matches the existing shape is to lock on _nwbcProcesses in every method, including GetProcessCount, rather than switching to a concurrent collection. The methods do compound check-then-act work across ContainsKey, indexing and Remove, and that needs a lock anyway. I will also document the locking on the field. On removal I detach Exited and dispose the Process, since nothing uses it afterwards.

The test should start many short-lived "sleep" children in a loop for about two seconds. It registers each one and calls RemoveWindowFromProcess on all registered children while earlier ones are exiting. It then waits up to five seconds for GetProcessCount to reach zero and asserts that it does.